When a suspend stops waiting for a capture session that is still running, that session's late release lands on the fresh session counter. This can leave later captures blocked or the counter broken. A late release and the next capture after a timed-out wait should both work normally.

Today WaitSessions removes the initial count from m_sessionCount, waits up to the timeout, and then calls ResetGuards no matter what. If the wait times out, a session is still holding a count on the old counter. When it later calls ReleaseSession, the release goes to the replacement counter, which never had that acquire. The counts then drift, and the next acquire or wait probably misbehaves. I can't wait without a bound, because suspend needs the timeout. Instead, on timeout I put the initial count back and keep the existing guards, so the straggler's release reaches the counter it acquired on.

I restore the count with TryAddCount while holding m_sessionMutex. There is a race: the last release can arrive between the timeout and the lock, and the counter may already be at zero. In that case TryAddCount fails, the wait has in effect completed, and falling through to ResetGuards is correct. That lock is probably what AcquireSession and ReleaseSession rely on too, which still needs a look. The doc comment needs updating to match. A test should acquire a session, let a short wait time out, then release late, acquire and release again, and finish with a wait, all without throwing or hanging.